When a 4000-series digital I/O module such as the ADAM-4150 or ADAM-4053 is opened in its Modbus window, the window does not show the model's inputs and outputs the way its ASCII window does. The Modbus window should list the DI channels and then the DO channels using the model's own counts. Only the outputs should be offered for setting, so an input cannot be chosen as a target.

At present ReadCoils reads m_iChTotal coils in one run from m_iCoilBase and presents them as one uniform block. On a 4000 module the DI sit from coil 1 and the DO from coil 17, so a single contiguous read misses or misplaces the outputs. The channel combo box also offers every channel, including inputs. I plan to split the channel list by model, using DigitalInput.GetChannelTotal and DigitalOutput.GetChannelTotal. A new m_iDiTotal field will hold the input count, with -1 keeping today's behaviour. ReadCoils will then make two reads, inputs from m_iCoilBase and outputs from m_iCoilOutBase, and skip either read when its count is zero. The combo box gets only the DO names and is left unselected when there are none. The form's constructor path for these models probably still needs a call to the split.

The test should pin down several things. The 4150 window lists DI0 to DI6 followed by DO0 to DO7, and its combo box holds the 8 outputs. The 4053 window lists 16 items, and its combo box is empty because the model has no outputs.